In the user services window, two kinds of leftover edit state leak into later actions. First, if the account reminder is turned off, saved, and then turned back on and saved, the reminder date is not set again. Second, if the user edits an account and then drops those edits by answering No when switching away, the next save still logs the dropped account changes, such as "Account Username changed". Both should behave as though the discarded or finished edits never happened.

In the save path, `_reminderChanged` is reset only inside the branch that sets `account.LastUpdate`. If the reminder is unchecked, `LastUpdateTick` is set to 0 and the flag stays set. I want the flag cleared on every save, whichever branch runs. It should also be cleared in `_loadSelectedAccount` right after `_clearAccount()`, so that a pending reminder toggle cannot carry over to another account. The test should turn the reminder off, save, turn it on, save, and then check that the reminder holds after logging back in.

For discarded edits, the discard routine clears `_accountInfoChanged` every time, but it never touches `_controlChanged`. A later save therefore probably still sees the dropped account controls and logs them. I plan to remove the `_accountControls` entries from `_controlChanged` every time. I will clear the whole list only in the case where the service flag is also reset, which is leaving a service or closing. Clearing the whole list on every discard would lose pending service edits when the user only switches accounts. The test should edit an account, drop it with No, edit the service notes, save, and assert that no account change is logged.